When Aiko hands back her letter on the last day, she currently recites a hearts count ("That is 3 hearts from me, Alice"). That reads like a debug readout, not dialogue. Her hearts should instead decide which line she says. Players with few hearts should get a short thanks, and players with enough should get a warmer line. The ending test should check which line appears on the low-hearts path.

Right now the ending playthrough in EndingJobTests runs ThroughTheLastDay straight to the ending. After serving, it presses Return twice and waits 6, and it never checks what Aiko says when she returns the letter. The Fungus command test expects her line with the hearts number read into it. I want the hearts value to pick between lines, so the test has to see which branch fires. On this route she has few hearts, so she should say "My letter. Thank you, Alice." The Fungus test path probably has enough hearts, because it expects "It was meant for you, Alice."

So I shorten ThroughTheLastDay to stop right before the final Return and wait 6. Then I assert on StoryText and only after that continue into EndingScene. This way the scene, BGM and ending-text assertions stay the same, and the branch is checked at the moment it shows. The threshold itself lives in the flowchart, which still needs a look. The hearts boundary is the edge case worth covering with one test on each side.